The default alarm and six-minute sound paths in Options are built from a different base folder than the one the rest of the application uses for its files. When those two folders differ, the default sounds are looked for in the wrong place. Both defaults should come from the application's usual base path.

Right now psNotificationURI and psSlickRickURI start out as IO.Path.Combine(My.Application.Info.DirectoryPath, ...) for "Alarm.mp3" and "6Minutes.mp3". Other code probably locates its files through a shared executable path, psEXEPath. My.Application.Info.DirectoryPath can point somewhere else, for example when the code runs under a test host. In that case the default sound files would not sit beside the other data the app reads.

I'll build both defaults as psEXEPath & the file name, matching how that path is probably used elsewhere. I'm not keeping Path.Combine around psEXEPath. Plain concatenation relies on psEXEPath already ending in a directory separator, and I still need to check that.

These are field initializers, so psEXEPath must be set before any Options instance is created. The startup order needs a look to confirm that. Nothing else in the class needs to change. A test should create an Options and check that both default URIs equal the shared path followed by the expected file name.